The floor-area calculation for wall quantities counts only the ordinary rooms of each storey. A balcony or porch, a counted attic storage space, and solar panels (at the set panel ratio) are left out of the seismic area. The 床属性 column on floors is not honoured either. The centre of gravity, the 床面積 tab breakdown and the weight-tab area buttons should all follow from one consistent set of per-storey sums. An amount typed back to the drawn value should stop counting as an override. Until this is fixed, required wall amounts and the printed results understate the area.

Today YukaMensekiSantei sorts each floor shape by name. 吹抜 goes to SumHukiMenseki and balconies go to SumBalMenseki. Everything in the Case Else branch is added straight to SumYukaMenseki and to SumNX/SumNY for the centroid. A kind-10 shape with column 15 set to 1 is only labelled 太陽光Ｐ. Otherwise it feeds the attic sums Koyaura/KoyauraH. So the area behind JisinjiKabeRyo is just the rooms. In the existing test the 2 m² balcony is missing from the 54 m², and it is missing from JusinX too. The solar panel contributes nothing at all.

The definition I want is stated in the routine's header. The wall-quantity floor area is the storey's floors, including Bal, OH, porch and 吹抜. To that I add the counted attic storage and the solar panel area times TaiyoPanelRitu. I will collect the ordinary rooms in a local per-storey Heya instead of adding them into SumYukaMenseki immediately. I will also collect the panel amount in Taiyo, using a Ritu picked from TaiyoPanelRitu1 or TaiyoPanelRitu2 according to YaneSyurui. The totals are then composed at the end. I considered simply widening the Case Else branch to take in balconies and porches. That would not let the attic and panel area go into the wall amount while staying out of the centroid. A separate deduction, SumKoyauraSakujoMenseki, keeps them apart. A full weight sum (重床面積, skipping Bal) and 重太陽Ｐ面積 feed the weight tab.

Column 15 on floors needs three meanings. With 0 the floor counts for both area and centroid. With 1 it counts for area and this storey's centroid, but it is not handed down to the storey below; that is what the Sub sums are for. With 2 it counts for neither. That area goes into SumKoryoMenseki and is taken out of this storey only through the DSub sums. When the user ticks the "考慮無床面有" option, the attribute-2 area is held in the storey's area and substituted. The storey below then takes a reduced share of it. The test expects 4 × (1 − 15/29), which probably comes from the ratio of per-area wall factors between the storeys; that still needs a look. All the new sums must be cleared in the per-storey reset loop, or a second run doubles them.

There are some edge cases. The panel area is truncated with Fix before dividing, so the test uses values that come out whole. A porch below y = 0 moves the centroid: (48 × 3 − 2 × 0.5) / 50 gives 2.860. The attic height changes the counted area: 1.05 m gives 8 × 1.05 / 2.1 = 4 m². The weight-tab buttons must not complain that lines are missing when there are no outline lines. In that case they fall back to the drawn floors, with the top row taking the upper storey.

The tests need small helpers: one draws a rectangle of kind 2 or 10 with a storey, outline group and column-15 value, and one opens the 床面積 tab the way a click does. The existing balcony test changes to 56 m², and its centroid now takes the balcony in. New tests cover the tab breakdown: LabelＤＦ１階床面積 shows 48.0000, and TyokuYukaMensekiChk turns on when Numeric１階床面積 is set to 48.02 and off again at 48. They also check the results form, where ListView6 shows "56.00㎡ ×　11.000" and 616.00, and the attic plus panel sums total 6. The attribute cases check 28.0000 and 4.0000 on 2F, the centroids 3333 and 3000, and JisinjiKabeRyo(2) of 420. Once the option is ticked they expect 32.0000, 28.00, 1.9310 and 49.93. The weight-tab buttons should fill 24.00, 48.00, 2.00, 2.00 and 4.00.

Outside this routine, the form handlers for the tab, the option checkbox, the override comparison and the area buttons probably need matching changes. I will check them against these expectations.